Adding a schema to a report goes wrong when eccentricity settings for asymmetric brackets differ. Schemas with different eccentricity limits in Limit mode are accepted, although the limit matters there. Schemas in Force mode are refused just because their unused limits differ. Only mismatches that affect the results should block a merge.

Right now the compatibility check refuses the new schema in two cases. One is when its EccentricMode differs from the report's. The other is when both are in EccentricMode.Force and their EccentricLimit values differ. That second case is keyed to the wrong mode. The limit is probably only used when the mode is EccentricMode.Limit, so that is where two schemas with different limits would give inconsistent results inside one report. In Force mode the limit is probably ignored, so comparing it there turns away schemas that are really compatible. I keep the mode comparison and swap Force for Limit in the limit clause. Comparing the limit in every mode would be simpler, but it is too strict for modes that never read it. The comment above the check still says Force and should be reworded to match.

The limits are compared with exact inequality, as before. Other modes still only need matching modes. The Russian error message stays as it is. A test should cover four cases. Both schemas in Limit with different limits gives the message. Both in Limit with equal limits passes this check. Both in Force with different limits passes this check. Different modes always gives the message.